Across the document tree code, return values are captured into local variables that are never read. Examples are the index returned from adding a node to a parent's Nodes, the result of DoDragDrop, the result of ShowDialog, and the result of Focus. There are also casts that the types already make redundant. These unused locals and needless casts produce compiler and analyzer warnings and clutter the code. The cleanup should remove them with no change in behaviour.

In this file, the add-folder and add-document paths each assign the result of selectedNode.Nodes.Add to a local named nodeindex. Nothing reads it afterward, because each path goes on to set tvDocuments.SelectedNode, sometimes calls EnsureVisible, and calls PerformTreeViewNodeClick. In the drag handler, the DragDropEffects result of tvDocuments.DoDragDrop is stored in dropEffect and never used. I'm keeping the calls themselves, since adding the node and starting the drag are the whole point. Only the unused assignment goes. Turning these into discards is another option, but calling the method as a plain statement is simpler and matches how the rest of the code ignores return values.

The same pattern shows up in the other files. There are dead locals around ShowDialog and Focus, and casts that the declared types make unnecessary, such as casting tvDocuments.Nodes[0] just to compare it, casting ViewedDocuments items, and the System.Drawing.Image casts on Resources2 images. I'll clean those up at the same time. For the removed casts I need to be sure the comparison still means reference equality and that the element types really match. A test isn't really needed for a pure cleanup. The checks are that the build comes out with fewer warnings and that a quick manual run of adding folders and documents, drag-copy, and the dialogs behaves the same as before.